Several application endpoints act on whatever application id the caller passes, without checking that the application belongs to the caller or is within their role's reach. Today a signed-in applicant can submit another applicant's draft, download files stored under another application's folder, and call the DDP-side ATS signer-selection and certificate-recording endpoints. Each of these should only work for applications the caller can already see in their own application list, or own in the case of submission. Refused requests should return the appropriate error status, and the request should have no effect.

Right now, SubmitApplicationAsync validates the session, takes the user id and passes the user id and applicationId straight to _fvcirepository.SubmitApplicationAsync. Nothing confirms that the application belongs to that user. DownloadFileAsync checks three things: the path is non-empty, IsPathUnderFolder(filePath, "doc") holds, and the file exists. Then it streams the file, so any session can read any document under doc. ATSSelectedUser and ATSUpdateCertificate only check for a valid session. They have no permission policy, so an applicant can call them, and they have no link between the caller and request.ApplicationId or request.application_id.

Submission is an applicant action on their own draft, so an owner check is the right fit there. _fvcirepository.ApplicationExistsForUserAsync(userId, applicationId) expresses exactly that. If it fails I return Unauthorized with the same response shape as the session failures. The other endpoints are used by DDP users and admins on applications they do not own, so an owner check would lock them out. The role-scoped list from sp_getapplications already encodes who may see what: the applicant's own drafts, the submitted applications of a DDP user's DDP, or all of them. Instead of re-deriving those rules per endpoint, I'll add a shared helper on SessionService, IsApplicationListedForUserAsync. It resolves the user's role through IRoleRepository and, using role_code, asks GetApplicationListAsync whether the id appears in that list. If the role or role_code is missing, the answer is false. The pdf controller's certificate generation needs the same rule, so the helper has to live somewhere both controllers can reach. This means loading a whole list per request, but it avoids a second definition of visibility that could drift from the stored procedure.

The file download has no application id parameter, but files are laid out as doc/<applicationId>/... I'll take Path.GetRelativePath from the full doc path to the full file path and use its first segment. IsPathUnderFolder has already run by then, so the relative path should not climb out of doc. A file sitting directly in doc yields its own name as the first segment, which won't match any listed id and falls through to a refusal. For a refused download I return the same NotFound("File not found.") as a missing file, so the response doesn't reveal whether the path exists.

For the two ATS endpoints I'll also add the Permission policy for the maker and checker approve/reject permissions, so applicants are stopped at 403 before reaching the handler. The listed-for-user check still applies inside the handler, so a DDP user can't act on another DDP's application. The eToken endpoint gets the same policy in another controller, and the pdf controller needs session validation plus the helper, which means wiring IRoleRepository and IFvciApplicationRepository into its constructor.

While I'm in the file, _logger.LogInformation("check kyc status", app) passes app as an argument with no placeholder, so it never reaches the log. A {@Application} placeholder fixes that.

The tests should pin down the following. A stranger downloading an owner's uploaded file gets 404 while the owner still gets the PDF. A stranger submitting someone else's draft gets 401, and no row appears in selvotec.temp_fvci_application for that id. An applicant posting to ATSSelectedUser on their own submitted application gets 403, while the DDP flow still succeeds end to end. For certificate PDF generation, an anonymous call gets 401 and a stranger gets 404.